The Studio UI no longer builds against the current layer definition object model. The size context and length unit values it refers to by name have been renamed there: mapping units is now MapUnits and the millimetre unit is now Millimeters. The options form and the style editor dialogs need to compile again and behave exactly as before. Each size context drop-down should still list mapping units first and device units second, under the same localized captions. The text, point and line/area unit pickers should still default to millimetres before the stored preference is applied.

In its constructor, this form registers localized display text for the two size contexts, keyed as SizeContext.MappingUnits and SizeContext.DeviceUnits. It then fills three drop-downs (label, point, and line/area border) with those two captions, mapping units first. When preferences load, each of the three unit combo boxes is first set to LengthUnit.mm and then overwritten with the stored value. The three SelectedIndexChanged handlers turn index 0 into mapping units and any other index into device units, then push that value onto the matching unit combo's SizeContext.

The build now fails because the object model's SizeContext enum calls its first member MapUnits, and LengthUnit spells its millimetre member Millimeters. Every reference to the old names stops resolving. The same SizeContext pattern appears in the other style editor dialogs and the theming dialogs, so this is probably a wide rename across the UI rather than anything specific to this form.

The direct fix is to refer to the new member names everywhere. I could add a local alias or compare against integer values to hide the rename, but that would tie the UI to an ordering it doesn't own and make the code harder to read. I am deliberately keeping the resource key string "SizeContext.MappingUnits" for the display text. It is only a lookup into the localized strings, so keeping it means no resource files or translations have to change, and users see the same caption they see today.

The ordering contract matters more than the names. The size context preference is stored as a SelectedIndex, and the handlers assume index 0 is mapping units. I keep MapUnits first in all three lists and leave the ternaries' structure alone, so index 0 still means map units and anything else, including -1 when nothing is selected, still means device units. EnumLocalizer registration and lookup both switch to the new member at the same time, so the captions stay consistent. I still need to check how the stored unit preference is persisted. If it is saved as an enum name, an old "mm" value might no longer parse as Millimeters, and that would quietly break the assignment that follows the default. If it is saved as a numeric value or through another mapping, the rename shouldn't matter.

Beyond this form, every other use of the old SizeContext and LengthUnit names has to move too. That includes the text and font symbol editors, the line and area theming dialogs, and the fully qualified uses in the theming code. A project-wide search for MappingUnits and LengthUnit.mm should find any stragglers. The theming designer code also refers to ColorComboBox and SymbolizationPreview through namespaces that have changed, and that needs fixing in the same pass or the build still fails.

A test should confirm that item 0 of each size context drop-down shows the localized mapping-units caption and item 1 shows device units. Selecting index 0 should set the paired unit combo's SizeContext to MapUnits, and selecting index 1 or clearing the selection to -1 should give DeviceUnits. Before any stored preference is applied, the three unit combos should hold Millimeters. Loading a saved size context index should restore the same context it did before the rename.